When CAT control is active and the user picks a demodulation mode that has no matching radio mode code, a mode command is still sent, and its mode byte is whatever was left in the shared transmit buffer from an earlier message. Also, enabling CAT on a serial port that cannot be opened throws and stops the program. Unmapped modes should send nothing, and a port that fails to open should not crash the application.

When the mode changes, the CAT code reuses the `txdata` buffer. It sets `txdata[5]` only through a series of `if` checks on `ModulationMode` (AM and SAM give 2, FMN gives 5, and so on), then always writes the first seven bytes. If the current mode matches none of those checks, byte 5 keeps whatever the last command put there, probably a frequency byte, and the radio receives a bogus mode code. My plan is to preset `txdata[5]` to 255 before the checks and to write only if it is still not 255 afterwards. 255 works as a "no code" marker because the real mode codes are small values and 253 is the terminator in `txdata[6]`. A per-mode lookup table would also work, but the sentinel keeps the existing chain as it is. `OldModulation` is still updated, so an unmapped mode is not retried on every tick.

In the setup path, `serialPort1.Open()` throws if the port is missing or busy. I plan to catch that and return before `RtsEnable` and the reset of the last-sent values. I still need to check that later writes do not assume the port is open. Tests should confirm that an unmapped mode writes no bytes, that mapped modes still send seven bytes, and that an unavailable port causes no exception.